Loading character data from the level XML breaks when the machine uses a locale with a decimal comma. A value like "1.5" for a character's position or scale is read as a different number, or parsing throws. Level data should read the same on every machine, whatever its regional number settings.

In XmlReader, each character node has its sx, sy, x and y attributes read with plain float.Parse. That overload uses the current culture. The XML stores numbers with a dot, so in a locale whose decimal separator is a comma (and whose group separator may be a dot) "1.5" either parses wrong or throws. The existing comment already flags this. The file format is fixed and culture-neutral, so the right fix is to parse all four values with CultureInfo.InvariantCulture. Switching the thread culture globally would also work, but it has side effects elsewhere. Z stays fixed: 0 for position, 1 for scale.

I'll also replace the warning comment with one that states the invariant behaviour. Other readers of the same XML probably need the same treatment and are worth checking. For a test, I'll set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I'll load a map, restore the culture, and assert that obstacles still appear on the right segments.